With the PiP overlay showing, the keyboard arrows light the wrong side. Pressing Left Arrow lights the right d-pad indicator, and Right Arrow lights the left one. The pad d-pad is correct. Keyboard arrows should light the same side as the pad direction that turns the clone that way, so keyboard players see consistent feedback.

In Update, DpadRight is set when Horizontal_xboxdpad reads 1 or LeftArrow is held. DpadLeft is set when the axis reads -1 or RightArrow is held. The comment above those branches says the keys are crossed over against the pad axis. The PiP overlay reads these flags directly, so Left Arrow lights the right indicator. The simplest fix is to swap the two key checks, so RightArrow joins the axis == 1 branch and LeftArrow joins the -1 branch. The comment needs rewording to say each arrow pairs with the matching turn direction. I keep the if/else-if order and the axis comparisons unchanged. The right branch still wins if both directions are held at once.

Anything else that relied on the crossed mapping, such as whatever the d-pad flags drive for turning, probably still needs a look so it doesn't end up reversed. A test should hold RightArrow for one frame and assert that the PiP right indicator is drawn and the left one is not.